Disposing an AutoString more than once should not free its unmanaged strings a second time. The marshaled-structure wrapper should also release memory that the structure itself owns when it frees the pointer, so that native interop calls stop leaking memory and stop double-freeing.

The structure wrapper in this file allocates a block with Marshal, presumably marshals a T into it, and later releases the block with Marshal.FreeHGlobal. This happens in two places: when release is requested, and in the cleanup path guarded by ptr != IntPtr.Zero. FreeHGlobal frees only the outer block. Anything the marshaler allocated for fields of T, such as marshaled strings or nested arrays, is leaked. Calling Marshal.DestroyStructure(ptr, typeof(T)) just before the free releases those fields. The free and the reset of ptr to IntPtr.Zero stay as they are, so the existing null-check guard still prevents a repeated destroy.

AutoString has a related problem. Its cleanup loop frees every pointer in ptrList but leaves the list full. A second Dispose would then free the same pointers again. Clearing ptrList after the loop makes a repeat call do nothing. I am choosing this over adding a disposed flag because it keeps the guard in the data itself. The test should construct an AutoString, call AddStringAnsi, and call Dispose twice without crashing.